When the agenda's visible end is not a whole number of days before MaxDate (for example, Start is at 10:00 and MaxDate is at midnight), scrolling to the end and triggering load-more never extends the list all the way to MaxDate; the operation can stall instead of finishing. Load-more should always be able to widen the shown interval right up to MaxDate, never past it, and complete cleanly.

Today the load-more step caps expandDayCount with daysTillMax, computed by casting (Max − End).TotalDays to int. That truncates, so when less than a whole day remains the cap becomes 0. The end then never moves, and the loop that keeps widening until enough items exist or Max is reached probably never sees Max reached, so it spins or stalls. I'll round the remaining days up with Math.Ceiling so the last partial day still counts. Because rounding up can overshoot, I'll clamp the new end with DateTimeHelper.Min against StartController.Max. That is better than adding a special case for the fractional remainder, and it keeps the interval inside Max. Separately, the helper that picks the step size when a fetch subscription exists returns Math.Min(1, FetchRange.Days), which yields at most 1 and can yield 0, another way to get no progress. It should be Math.Max(1, …) so each step covers at least one day.

The await on EnsureFetchItemsAsync can let the view drop its ViewInfo, for example when it is detached, before the calculation resumes. So after the await I'll check ViewInfo for null, clear IsRefreshing and isLoadMoreInProgress, and bail out, just as the earlier early exit does. A test should start the agenda at 10:00 with MaxDate 30 days after midnight, trigger TryLoadMore, require completion within a timeout, and assert that ActualVisibleInterval.End equals MaxDate exactly.